There is no test checking that every custom relic ends up in the Brinovik character's relic pool. If a relic is left out of the pool, it silently never appears in a run. I want a regression test that pins the exact set of relics the pool holds, so any omission or stray entry fails the build.

The relic tests in RelicsTests cover individual behaviours, such as Red_Headband putting Bravery on top only on the first turn. Each one starts combat with the relic already granted, so none of them would notice a relic missing from the character's pool. Through Host.StartRun("BrinovikCharacter") I can get Character.RelicPool and read AllRelics. The pool's actual contents are the thing to pin down.

I compare sorted type names joined with spaces against one expected string: Call_Help, Combat_Gloves, Lust_God, Lust_God_UP, Red_Headband, Shikigami_Of_Crow, Small_Bottle_Breeze, Talisman, Tarot_Card_Deck. One string assertion shows the whole difference when it fails, which per-relic Contains checks would not. Sorting with Order() keeps the test independent of registration order. An exact match also catches duplicates and base-game relics leaking into the pool. It means adding a relic later requires updating this line, which is the intent.